The order badge on the main screen still runs on the old single-order model. It reads one global order, shows a customer icon, and counts down a fixed minute only in the "Children" state. It even adds new orders itself when that minute runs out. Orders are now kept per world and run as Idle, Doing or OutTime, with a time limit and a brick target. The badge should show the current world's order, switch when the world changes, and show the time left and bricks still short while the order runs. Tapping it should open that world's order window.

Right now `InitCtrl` reads `DataManager.Get<OrderDataMgr>().orderInfo` once and keeps that reference. `WorldChange` only calls `Refresh`, so after a world switch the badge keeps drawing the old order. `Refresh` sets the customer icon and looks up `curArea` from `MapDataMgr`. It colours the badge from the old states and from whether that area is complete. `RefreshTime` handles only `OrderState.Children`. It shows `60 - ts.Seconds` and the area's shortage. Once `ts.TotalSeconds` reaches 60 it calls `AddOrder`, resets `comeTime` and sends `OnAddOrder` and `OnRefreshOrder`. A display widget is driving the order flow here, and the new order model makes that wrong.

Orders now belong to a world, and the order tracks its own time and brick count. So `InitCtrl` should ask `OrderMgr.Instance.GetOrderInfo(MachineMgr.curWorldID)` for the order, and `WorldChange` should call `InitCtrl` again, not just `Refresh`. I can't simply keep the cached field and refresh it in place, because each world has a different object. Re-binding on world change is the simplest fix that stays correct.

`RefreshTime` becomes a pure view. While the order is `Doing`, it shows `RemainTime` seconds and `Target - CurBrick`, and `imgProgress` shows only while that shortage is above zero. The minute rollover and the `AddOrder` call go away, since timing now belongs to the order and not to a UI tick. The icon lookup and `curArea` go away too. Colour comes straight from state: blue while `Idle`, orange while `Doing`, red when `OutTime`. Any other state keeps white. `StaticConstants` needs `blue2`, `red` and `orange` for this. `RefreshOrder` is an empty handler today, so it should call `Refresh`, letting a state change repaint the badge. The `MessageName` entries for world change, order refresh, accept and building refresh need to exist for the listeners. Whatever now times the order and adds new ones still needs a look, since this panel no longer does it.

A tap used to call `OpenMainParent` only in the ParentHouse state. Now the order window lives on the world's building, so `OnClick` calls `BuildingCtrl.Instance.curBuilding.areaBuilding.BtnClick()`. It guards against a missing controller or building, for example before the world's building exists.

The main screen has to set the panel up, so I add an entry point that takes the window. It wires the button, finds `imgTip`, `imgStateBG` and `stateTr` with its `txtTime`, `txtProgress`, `imgProgress` and `imgLight`, and then binds and opens. The main screen also expects a few hooks. One gives the point rewards fly from, which is the tip's position. One is an ad boost that adds a minute only while the order is `Doing`, then redraws the time. Two handle dragging: moving the first item to the pointer, and snapping it back to where it started. Whether `GetOrderInfo` can return null for a world with no order needs checking, since `Refresh` reads `State` without a guard.

A test should build the panel's child hierarchy under a "BattleWindow" object and run the setup. It should check that `stateTr` is hidden while the order is idle. Then it should click the panel, accept in the order window, and advance time. After that `stateTr` should be active, and `txtProgress` should read "-" plus `Target - CurBrick`. The test should unregister the panel's messages at the end so it doesn't leak into other tests.